The settings INI reader and writer mishandle section headers written with surrounding spaces, such as " [user] ". Reading a missing key returns the header text instead of the default, and writing a missing key overwrites the header. Also, a new key lands right after the header instead of at the end of its section, which scatters hand-edited files. Headers should be recognised consistently, and new keys should be appended to the end of their section.

When findLine scans, it trims each line and treats it as a header if it starts with "[" and ends with "]". When a key is missing, it returns the header's index, or -1 if the section is absent. GetValue and WriteValue then decide whether that index is a header with an untrimmed `lines(index).StartsWith("[")`. For " [user] " that test fails. GetValue then falls through to the Substring after "=", and because there is no "=", it returns the trimmed header itself rather than defaultValue. WriteValue takes the Else branch and replaces the header line with "key=value". I want one shared header test, trim then check both brackets, used in all three places so they cannot disagree again.

In the header branch of WriteValue, I also want the new key placed after the last line of the section. I'll advance the index while the next line exists and is not a header. This stops at the next section or at the end of the file. Blank lines or comments at the section's tail are probably passed over too, which seems acceptable. The IniMatchesNamesInAnyCase test should use a padded " [user] " header and a trailing empty "[Last]" section. It should assert that the header text is kept as written, that Baud=9 follows Mode=1 and comes before "[Last]", and that a new section is still appended at the end.